The blueprint action in the smart browser has no test covering it. When a user selects one element, chooses to create a blueprint, ticks only some of the view options (front and top, not side), and confirms, we need to be sure that exactly those section views are created for that element. Otherwise regressions in blueprint generation will go unnoticed.

The test class already drives the browser form through a Modify helper. One lambda acts on the main form, a second handles any dialog that pops up, and a trailing argument (30 here) is passed along, with a meaning I should check in the helper before relying on it. Existing tests select grid rows, invoke context-menu items through Click, press buttonOK and then inspect Host.Saved(). The blueprint menu item miCreateBluePrint opens a separate dialog, CreateBuePrintForm, with three view checkboxes and btOK. So the dialog handler has to match that type and set the boxes explicitly, not rely on their defaults.

I set front and top on and side off, so the expected output is a strict subset. That catches both missing views and extra ones. The assertion collects ViewSection names starting with "Wall 31", sorted, so views for other walls or other existing sections don't interfere. The expected names "Wall 31 Front" and "Wall 31 Top" assume a naming scheme I still need to confirm in the blueprint code. I also assert Result.Succeeded. No production code changes are needed, only this test.